The monitor console writes its logs to a fixed c:\temp\ExMonitorConsole\ path: the main log, the main thread's in-memory log, and one log per worker thread. On a machine that is not Windows, that path is meaningless, and nothing creates the folder if it is missing. Separately, if the worker's page request fails, the exception ends that worker's polling for good. I want the logs to go to a sensible per-platform folder that exists when needed. Windows should keep the current location. A failed request should be logged, and the worker should keep polling, so the monitor can run and be tested anywhere.

Right now the same hardcoded folder appears in three places. Main saves the in-memory log to c:\temp\ExMonitorConsole\mainthread-log.txt. Initialization calls InitializeLogFile on ExMonitor_log.txt in that folder. The worker class has m_sLogPathname set to a C:\temp\ExMonitorConsole\thread-{0}-log.txt pattern. None of this creates the directory. In the worker loop, httpObject.Get(m_sUrl) is called bare, and the existing comment says an exception from it is not caught and ends DoWork.

I'll put the folder in one public static string on ThreadManager and build all three paths from it. On Windows, which I detect by Path.DirectorySeparatorChar being a backslash, the string stays c:\temp\ExMonitorConsole\ so existing users find their logs where they always have. Elsewhere it becomes an ExMonitorConsole folder under Path.GetTempPath(). I keep a trailing separator on both forms, so plain concatenation with the file names works, and the worker's {0} format placeholder survives untouched. I prefer this to sprinkling Path.Combine at each call site because a single definition also lets the worker's field initializer refer to it. That initializer reads a static of ThreadManager, which the runtime initializes before first use, so the order is fine.

Before InitializeLogFile I call Directory.CreateDirectory on the folder. It does nothing if the folder already exists, so repeated starts are harmless. I need to check that the worker's log file is only opened after the main thread's initialization has run; it probably is, given the order in Main. The same folder is what the shared logging utility must be able to write into.

For the worker, I wrap Get in a try and hand any exception to m_oUtil.CaptureException, then carry on. After a failure, TransferredData is probably empty or stale, and it still gets written to the log, which is acceptable. Other hunks in the project make related portability fixes, such as directory separators and format arguments. Tests should pin down three things: the log folder exists after initialization, the file names land inside it on each platform, and a worker whose Get throws keeps looping until RequestStop is called.